Two local variable names in the navigation handlers read poorly. In IsCatalogRow, the OnClick handler value is called `buttonText`, which suggests label text. In the promotion selection check, the pattern binding is called `back7009`, a name that is unclear. Rename both so they say what they hold, without changing any behavior.

In `ProductNavigationHandler.IsCatalogRow` the value read from `SpriteControl.OnClick` is stored as `buttonText`. It is then checked for the "item_readonly_btn_" prefix, and the rest of the string from index 18 is parsed as an index. The value is the click handler's identifier, not visible text, so `onClick` fits it better. In `PromotionSelectionNavigationHandler`, `candidateBack`'s `OnClick` is bound to `back7009` and compared against "selitem_return". The numeric suffix carries no meaning I can tell, so `backClick` describes it plainly.

Both are local renames. Their scope is within the expression or method, so no other code has to change. I keep the conditions, the prefix literal, the substring offset and the `itemIndex < 0` check exactly as they are, and the `?.` null handling stays untouched. Nothing new needs a test. The existing navigation tests, if there are any, should pass unchanged, and a compile confirms every use was updated.